The stored-procedure parameter grid widget names its method and delegate parameters A_0 and A_1. That applies to the ParamChangeHandler delegate, the OnModifySignature handler, PopulateParameterGrid, ImportColumns and the Paint/Load handlers. The doc comments and inline comments repeat those names. This makes the code hard to read, IntelliSense shows meaningless names to callers, and it is out of step with the rest of the designers. The parameters should have descriptive conventional names, such as sender and e for event handlers and a real name for the routine argument. The comments that refer to them should read correctly afterwards. Behaviour must not change.

Every parameter in this widget is called A_0 or A_1. That covers the public ParamChangeHandler delegate behind the OnParamChange event, the private OnModifySignature relay, PopulateParameterGrid(RoutineObject), ImportColumns, and the empty tableLayoutPanel_Paint, paramGridWidget_Load and columnPropertiesWidget_Load handlers. It is unclear why they were named this way. What matters is the result. The summary on PopulateParameterGrid says "parameters of A_0" and "A_0 is cast to DebugRoutine". The comment inside the loop talks about "a null A_0". A reader has to work out from the type what the argument means. The same cleanup is going through the other designer views at the same time, so this file should match them.

For the event-shaped signatures I'll use the standard .NET pair, sender and e. That fits the delegate, OnModifySignature, ImportColumns and the three empty handlers. For PopulateParameterGrid the argument is the routine whose parameters fill the grid, so I'll call it routine rather than a generic obj. The Core-typed overrides elsewhere are getting obj because there the argument really is a generic core object. Here it is specifically a RoutineObject, and a more specific name reads better at the casts to DebugRoutine and SchemaObject2.

The renames are purely lexical. OnModifySignature still forwards the same two values to OnParamChange inside the same try/catch. ImportColumns still does `sender as ColumnsGridWidget` and returns when that yields null. PopulateParameterGrid performs the same casts and the same enumeration over the Parameters keys. The comments already describe how this code behaves, so I'll update them only to use the new names and leave their content alone. The summary on ImportColumns becomes "sender must be a ColumnsGridWidget".

The one place a parameter rename can be seen from outside is named arguments. PopulateParameterGrid and ImportColumns are public. ParamChangeHandler is a public delegate type. Any caller that passes A_0: or A_1: by name, including a named call through the delegate's Invoke, would stop compiling. Positional calls are unaffected. So are event subscriptions, because a handler's own parameter names don't need to match the delegate's. I still need to search the solution for named-argument uses of these members. I should also check for anything that reflects over parameter names, such as designer serialization or binding, to be sure nothing depends on the old strings. The Paint and Load handlers are private and wired by the designer through method names, so renaming their parameters doesn't touch InitializeComponent.

I also need to catch every reference inside each method body. If I miss one, the compiler reports it, because A_0 would no longer exist in scope. That works in my favour: a successful build confirms the rename is complete within each method. It does not catch stale comment text, so I'll check comments by hand. In particular I'll check the "after routine has already been cast and used above" comment and the one about the enumerator walking the same dictionary's Keys, so that they still read as sentences.

A test should confirm only that behaviour is identical. Populating the grid from a DebugRoutine still adds one row per parameter, and cursor parameters still get the NONE action flag. Raising a signature modification still reaches OnParamChange subscribers with the original sender and args, and an exception thrown by a subscriber is still traced and dropped. ImportColumns called with a non-ColumnsGridWidget sender is still a no-op. A reflection check that these public members report parameter names sender, e and routine would pin the new API surface. Then a later refactor cannot quietly regress it to placeholder names.